The Mapperly mapper declarations for assessments and referrals carry long stacks of per-member ignore attributes. Each one has to be updated whenever a model gains, loses or renames a field, and they bury the few attributes that actually shape a mapping. The mapping declarations should read cleanly, showing only real configuration such as property renames and fixed values. Fields that have no counterpart should be treated consistently by the mapper configuration, not listed by hand. Behaviour must not change: fields documented as left unset must stay unset.

Many partial mapping methods are decorated with `MapperIgnoreTarget` and sometimes `MapperIgnoreSource`. `ToIATReferralDataModelBasic` alone lists about a dozen targets, including AssessorName, CancellationReason, UpdatedTime and SubAssessments. Smaller lists sit on `ToOrganisationAddressDataModel`, `ToAssessmentUIVersionDataModel`, `ToAssessmentVersionDataModelBasic`, `ToReferralDataModel`, the service-referral mapper, the recommended-service mappers and the support-plan motivation and care-consideration mappers. They mostly exist to quiet Mapperly's diagnostics about target members with no source. That noise is what I want gone.

I plan to delete these ignore attributes and keep the attributes that carry meaning: the `MapProperty` that sends `Id` to `VersionId`, the `MapperIgnoreTarget` on `AssessmentVersionDataModel.Id` that stops a clash with that rename, the `MapProperty ... Use = ToWaitlistInfoDataModel`, and the `MapValue` entries for IsLoading. `ServiceToBusinessModelMapper` gets its own class-level `[Mapper]` with AllowNullPropertyAssignment, a case-insensitive property-name strategy and case-insensitive enum mapping, so it behaves like the other mappers. Its unused usings (AppointmentScheduling, Args, Network, Validators and the TriageModel namespaces) also go. I still need to confirm how unmapped-member diagnostics are configured in the project, probably at assembly or build level, so that removing the ignores does not turn into warnings or build errors.

Removing an ignore is only harmless when the other side has no member with a matching name. Under the case-insensitive naming strategy, Mapperly maps any matching pair automatically. `IsUserSeeking` on the recommended-service subtype and `RecommendedService` on the provider preference were ignored on both source and target, which suggests both sides have them. The doc comments say they are "never copied" or "left unset". I have to check each of these, and the IAT referral fields, LastActive, UniqueKey, LatitudeLongitude, DefaultResponseCommand, IdentificationStatus, LastUpdated and ClearSelection, against the real models. Where a same-named member exists, the ignore has to stay or the documented behaviour breaks. Command-typed targets like `DefaultResponseCommand` and `ClearSelection` matter most, because overwriting them with null from a service model would break the UI.

I prefer this to turning off diagnostics mapper-wide with no audit. A blanket switch would also hide real mistakes, like a renamed field that quietly stops mapping. Checking each member keeps the cleanup honest. The summary comments that describe which fields stay at their defaults should still be true afterwards, and I'll reword any that stop matching.

Tests should map a populated IATReferralModel, ReferralModel, AddressModel and AssessmentVersionModel and check that the documented fields keep their defaults and that VersionId gets the model's Id. They should do the same for the recommended-service subtype and provider preference, checking that `IsUserSeeking` and `RecommendedService` stay unset. For the service-to-business mappers, a test should check that mapped motivation and care-consideration models still have their own commands and IsLoading set to false.